Settings handling in the rebranding tool mixes up fields that belong to different registration modes. Saving copies the web form ID box into both the web form ID and the registration page URL, and the list name box into both the list name and the thank-you URL. So whichever mode is active overwrites the other mode's values. Loading a Web Interface file shows the AWeber values instead of its URLs, and loading an Unlocked file leaves those boxes stale. The ad URL check compares against the wrong box. If a settings file fails to parse, it stays locked. Each mode should keep its own values.

Today the save path writes one box into two settings fields. The web form ID box's text goes into both meta_web_form_id and registerURL, and the list name box's text goes into both listname and thankYouURL. The only exception is text that reads "null" after trimming, in any letter case, which keeps the existing value. The comment there even says every mode gets the same text. The load path is lopsided too. In the non-activated branch it always puts meta_web_form_id and listname into those boxes, even when the file is in Web Interface mode and the boxes are meant to show the registration and thank-you URLs. In the activated branch it sets no text at all, so switching from Unlocked back to Full shows whatever was in the boxes before.

The cause is that the two boxes are shared between modes, but nothing in the code picks which fields they stand for. I want the current mode to decide this. On save I'll check Form1.registration.embededRegistration, which is probably the live Web Interface state the radio buttons keep. In that mode the boxes feed registerURL and thankYouURL, and meta_web_form_id and listname keep the object's values. Otherwise it is the reverse. The "null" convention still works inside whichever field is active. On load, LoadedSettings.embededRegistration picks the source for the boxes, so a Web Interface file shows its URLs. The activated branch fills the boxes with meta_web_form_id and listname before checking Unlocked, so the hidden boxes still hold loaded values.

I could split the boxes into separate controls per mode. That means layout and handler changes across the form, though, and the mode handlers already only fill empty boxes. Choosing the field by mode keeps the UI as it is and stops the cross-writes, which is the actual harm.

Two smaller problems sit nearby. In the loop over adURL entries, the comparison uses textBoxActivationKey.Text where the neighbouring lines clearly mean textBoxAdURL.Text, so that branch fires on the wrong condition. I'll make it compare the ad URL box. Separately, both places that open the settings file build a FileStream, a GZipStream and a StreamReader, then call sr.Close() only after XDocument.Parse succeeds. If the file isn't gzip or the XML is bad, the exception skips the close and the file handle stays open. In the first spot that matters a lot, because the code then rewrites the same path with FileMode.Create. I'll wrap the reader in using so disposal happens on the throwing path too. Closing the reader also closes the streams beneath it. The explicit Close() can stay, since disposing twice is harmless. In the second spot xmlDoc has to be declared before the block, because it is used afterwards.

Edge cases: the trial branch on load I'm leaving as it is. It is worth a look later to see whether its box text is right. Where the save checks the mode, it reads the form-wide registration object rather than LoadedSettings. That is deliberate, because the user may switch modes after loading.

Tests should pin down a few things. After loading an activated file, the web form ID box shows meta_web_form_id. After loading an embededRegistration file, it shows registerURL. After branding outside Web Interface mode, registerURL keeps the Settings default instead of taking the web form ID. A test for the adURL comparison and one showing that a corrupt file no longer stays locked would also help.